When a random-box item is used during a battle, player input comes back on as soon as the item's message delay ends, before the battle has moved to the next turn. That leaves a window for stray inputs. Input should stay off in battle until the turn has actually passed.

UseItemRandomBox disables input through battleEvent._NormalEvent, shows the message, and waits intervalCloseWindowInBattle. Depending on the branch, it then calls UseItemAfter, and it always ends with EnableInput(false). In battle, UseItemAfter starts a close coroutine that hands the turn over. So re-enabling input unconditionally at the end of the random-box coroutine reopens input while that close coroutine is still running. That is the gap. The fix is to re-enable only when battleEvent.IsInBattle is false, and otherwise leave the enabling to whatever runs after the turn passes. I still need to check that the close path really does re-enable input. I also want to rewrite the method's leading comment so it says the same thing.

This follows an ownership rule: whoever finishes the flow turns input back on. The GameOverWindowController error path (魔石不足) follows the same rule and drops its immediate EnableInput, which probably means ShowErrorMsg handles it now. A test should pin down two cases. In battle, input stays disabled after the coroutine until the turn passes. Outside battle, input is enabled at the end as before.